The ID card download started from the policy view model writes the PDF whenever the response is marked successful, even if it has no content. The ID card click path already rejects empty content. Both places should save the card by the same rule and never write an empty file.

Today `HandleIDCardClick` calls `GetIdCardPdfAsync` and treats a null response, an unsuccessful one, or a null `Value` as a failure. In that case it shows a popup. Otherwise it writes `IDCard_{PolicyNumber}.pdf` through `FileService.WritePdf` and opens it. `StartIDCardDownLoad` in the view model repeats the fetch and write, but it checks only `Successful`. A successful response with a null `Value` is therefore passed straight to `WritePdf`. The two copies have drifted apart, and that gap is the bug.

I'll move the fetch, check and write into one internal static helper on `IDCardServiceImpl`. It takes the `IDocumentsService` as a parameter and returns the saved path, or null when nothing is saved. I make it static because the view model resolves the documents service through `Service<>()` and probably has no instance of the impl at hand. `HandleIDCardClick` then shows its popup when the path is null and opens the file otherwise. The view model just calls the helper and, as before, shows no error. A test should cover the three failure cases: null response, unsuccessful response, and null `Value`. Each should give null with no write, and the success case should give the path from `WritePdf`. `FileService` being static may make the write hard to observe, so that still needs a look.